The name-search test for the lobby's search screen (Job 64) does not behave like a player. It reaches private handlers through reflection, writes straight into the screen's data object, and checks only the manager's search list. It never looks at what the screen shows. The test should drive the screen through its real entry point and its own widgets: open it, type a name, press search. It should then check the rows the screen lists after the opening filter search, the cooldown tip, and the single row after the name search. That way a broken UI cannot pass.

The test opens the search screen by reflecting into GUIGameMain's non-public OnClickSearchBtn and invoking it on the game main UI. It puts "Rina" into m_UIData.searchNameInput.text by hand and reflects into OnSearchByNameOrID twice. Before the cooldown expires it waits half a second and confirms no CS_SEARCH_PLAYER went out. After the cooldown it checks SearchPlayerMgr's SearchList for one entry named Rina with CharId 20004. None of this touches the widgets a player uses. The input field, the search button, the result grid and the tip could all be miswired and the test would still pass, because it skips them.

I open the screen the way the script layer does, with MonoToScript's CallFunctionNoParam("GUIGameMain.OnClickSearchBtn"). That keeps reflection and BindingFlags out of the test. The search handler also needs a script binding, so OnSearchByNameOrID gets a MonoToScriptFunAttribute under "GUISearchPlayer.OnSearchByNameOrID". The button click probably reaches the handler through that binding. I still need to confirm the button at Main/SearchPanel/SearchBtn is actually wired to it.

For the typing and clicking I use the session helpers. Session.Type goes on Main/SearchPanel/NameInput and Session.Click goes on SearchBtn. This exercises the same path as a real tap and also checks the screen's hierarchy paths.

I read results from the screen itself. A small SearchRows helper walks the row clones under Main/List/Grid through Session.Shown and collects each row's Player/Name label, in list order. The opening CS_NEAR_QUERY_CHARACTER search should list three players from replies-social.json: Rina, Mika and Toru, with the online one first. I assert that exact order, which pins the sort as well as the count. I wait for the count of 3 before comparing, because rows may fill in across frames.

For the cooldown, a silent half-second wait only proves nothing was sent. The first click should instead show the tip "Too frequent, please try again later.". I wait up to two seconds for Session.TipShown and then check that the CS_SEARCH_PLAYER count has not moved. After waiting out SearchPlayerOffSetTime, the second click must log CS_SEARCH_PLAYER with field 1 set to "Rina". The grid must then drop to exactly one row reading "Rina". I keep the CharId 20004 check against the manager, since the row doesn't show an id.

The screen stays open at the end, which could leak into later tests sharing the session. So the test ends with DynamicUI's ReturnToRootUI. I also need to check that the grid really empties old clones when new results arrive. If it hides them, Session.Shown has to skip inactive children, otherwise the count of 1 will never hold.